Deleting the last user currently wipes the device's owned lessons, so after creating a new user, lessons already owned show the purchase button again. Also, once every lesson is finished, the quiz shows Level 10, but a result is recorded under a different level number, so a slower time can replace the Level 10 best. Owned lessons should stay on the device, and the quiz level should match what the player sees.

When `newuser` is -1, the code calls `Globals.SAVEDSTATE.ResetSavedState()`, which clears everything, including `OwnLesson`. That value belongs to the device, not the user, so I read it before the reset and write it back afterwards. `CurrentUser` is still set to -1, and progress is still reset. Writing back that one field is simpler than giving the reset function an option to skip some fields. A test should delete the only user who owns lessons, create a new user, and confirm that lesson 2 opens with no purchase button.

For the quiz, `thislevel` comes from progress plus a possible increment, so after the last lesson it can go above 10. `ReviewSession.QuizLeadIn` shows the level as 10 at most, so the saved best level probably never matches and a worse time replaces the best. I cap `thislevel` at 10 before the `thislevel == 0` check, so that check still works. A test should start from the last lesson with a Level 10 best, post a slower time, and confirm that `BestQuizTime4` and `BestQuizLevel` keep their values.